When a player picks a second hair colour in the character creator, the new tint is applied on top of the first one rather than to the untinted hair. Choosing colour 3 after colour 2 therefore rotates the hue twice, and the result is the wrong colour. The tinted area also picks up an extra row and column of pixels and is off by one row vertically. Each choice should tint the original art cleanly, within the sprite's exact bounds.

The tinting loop walks the sprite's atlasTextureRect and, for each pixel, calls GetPixel on gafObject.currentMaterial.mainTexture. It then writes the result of UtilsColor.AdjustColor back into the tinted texture. Once a tint has been applied, the current material probably points at that tinted texture already, so a second adjustment reads pixels that are already shifted and the hue offsets add up. The fix is to read from tintedMaterial.OriginalTexture, the untinted source, so that each new adjustment replaces the earlier one. I prefer this to undoing the previous hue offset, because saturation and brightness changes clamp and can't be reversed. The bounds also need correcting. Both loops use <= on the rounded xMax and yMax, so a rect covers one extra column and one extra row. The row flip is height - y, which for y = 0 lands on row height, outside the texture. I'm making the upper bounds exclusive and the flip height - 1 - y, and updating the comments to match: with height 1024, rect y 10 maps to row 1013.

The CPU-readability requirement still holds, now for OriginalTexture instead of the current material's texture, and that import setting needs a check. The creator test should click colour 2 and then colour 3, and assert that the hair pixel comes out blue-dominant. That means a 240-degree turn from the source rather than a further turn from colour 2's result.